In the party edit screen's per-slot input handling, the local variables for the scenes and cards being prepared are numbered leftovers: info2, info3 and info4 for card copies, and scene3 through scene7 for scenes. Each appears in only one branch, yet they read as if they were related or carried across branches. That makes the handlers for viewing character or ability details and for changing a character or support ability hard to follow and compare. I want these locals given names that say what they hold, with exactly the same behaviour as today.

Inside the loop over slot index i, each press gets its own if block. A character info press copies the main card's data into a fresh CardData. If support cards are present, it writes their slot1 ability IDs and monster IDs into AddAbility[0] and AddAbility[1] of that copy. It then stores the copy as InfomationCard and pushes a CharaDetailScene. The two ability info presses do the same with a support card's data and no AddAbility edits. The character change press and the two ability change presses build a PartyEditCharaSelectScene. They hand it the live deck, the card, indices, the replaced cost, IsRemove, NowSetCost and MaxCost, then push it.

The trouble is naming alone. The numbers in info2 to info4 and scene3 to scene7 carry no meaning. They suggest a sequence that does not exist, since every variable lives in a single block and never outlives it. A reader comparing the two ability change branches has to check that scene6 and scene7 are set up the same way. The names give no help there.

I will name locals by role. A card copy sent to the detail view becomes detailCard. A CharaDetailScene in the ability info branches becomes detailScene. Every PartyEditCharaSelectScene becomes selectScene. In the character info branch the scene is already called scene. I leave that as it is, because it is not numbered and the branch stays readable. I would rather use one name per role in each sibling block than make up distinct names such as abilityDetailScene0 and abilityDetailScene1. The blocks never share variables, and matching names make the parallel structure plain. The code already does this with suport_id, which is declared in two sibling blocks.

Reusing one name across sibling blocks is fine in C#. It would fail only if an enclosing scope in the same method declared a local or parameter named detailCard, detailScene or selectScene. I still need to check the rest of the method, above the loop and below these handlers, so the compiler does not report a conflict. The explanatory comments stay next to the statements they describe. These are the notes on the copy going to the detail view, the child scene getting the working deck object, the replaced card's cost being left out, and the support cost cap coming from Capacity.

Nothing else has to change. The names are local, so no caller, field or other file refers to them. The property assignments, their order, the conditions and the m_type updates all stay as they are. The ability change branch for index 1 already sets m_type to eEdit_Ability twice, once before and once after PushScene. I keep that as it is, since this work is about renaming, not restructuring.

A test should pin down that behaviour does not change. After a character info press, InfomationCard should be a separate copy of the main card, with AddAbility entries filled from the support cards where they exist. After an ability info press, it should be a plain copy of the matching support card. For the change presses, the pushed PartyEditCharaSelectScene should get the same EditDeck instance as m_deck[page]. It should also get the right DeckIndex, CardIndex and AbilityIndex, plus EditCost or AbilityCost, NowSetCost and MaxCost. MaxCost should be Capacity for abilities and CostMax for characters. A clean build is the main check that no scope conflict comes in.